While the costume equip confirmation is open, clicking another costume in the list still changes the selection underneath the dialog. Choosing Yes could then equip something other than what was confirmed. The selection should stay fixed until the confirmation is answered.

Today the menu test picks gnome_outfit, opens the confirm with EquipButton, and checks that Pause_Menu.switchingAllowed and Items_Section.selectionAllowed come back after cancelling. The costume section's SelectItemButton never reads selectionAllowed, though. It goes straight to the base selection and then stores the costume name, the part of the id before the first underscore. So a click on another Item_Button while the dialog is up still moves the selection. I'll add an early return in Costumes_Section.SelectItemButton when selectionAllowed is false. That keeps the fix local to the section that owns the confirm flow. Putting it in the base class would also lock selection in other sections, and I'd need to check those first.

For the test, I'll turn the Engine.Click lookup into a small pick helper. During the second confirm I'll try to pick normal_outfit and assert that equipLabel still reads "Equip". Then Yes must equip "gnome", not "normal", which proves the locked selection carries through to the saved costume.